Removing an account in the same run that transactions were posted or imported to it leaves those transactions behind. They outlive their account and the data is left inconsistent. Removing an account should take all of its transactions with it, and other accounts' balances should not change.

Right now RemoveAccount only deletes the account and leaves the rest to the cascade over account.Transactions. Transactions posted through SaveTransactionFor, or imported with ImportFile, during the same session probably never land in that in-memory collection. The cascade misses them, and they stay with a dangling account. Reloading the collection is one option, but it depends on session state. I prefer to query the session for every Transaction whose Account is this one and delete each through a TransactionBroker(false) before deleting the account. That way each deletion still goes through the broker's own handling, and it runs inside the same Execute. Related fixes go with this: Save calls AmountSaved so an amount is not counted twice on a later save, and RemovePayee keeps the category.

The test should run a whole session. It posts a transaction to one account, imports the QIF into that account and the CSV into a second account, then removes the first. It then checks that AccountWith returns null, that TransactionsFor the removed account over the ALL date range is empty, and that the kept account rereads with its expected balance of 1415.80.